In the method that fills in standard fluid details for a liquid, the value passed into the viscosity conversion is held in a variable called `tmpP1`. The name says nothing about what it holds. A comment has to explain that it is the inlet density divided by 1000, and anyone reading the viscosity calls has to scroll back to find out. Please give this value a meaningful name so the viscosity conversion reads clearly on its own. Behaviour must not change at all: every computed density, viscosity and unit stays exactly as it is today.

Today `SetSTANDARDFluidDetailsForLIQUID` declares a double `tmpP1` at the top, next to `LUnitID` and `tmpPV`. The comment above it explains that it holds the inlet density divided by 1000 and is passed to the viscosity conversion. In the viscosity step, `tmpP1` is assigned from `convertDensity`, which takes the column's `InletDensity.value` and the first service condition's `InletDensity.uomId`, converts into unit 191 and divides the result by 1000. It is then passed as the last argument to `convertViscosity` in both branches. The user-defined branch, for fluid ID 9999 or type 50277, reads source unit 33. The database branch reads source unit 193.

The problem is only readability. `tmpP1` looks like a scratch pressure or a positional parameter, not a density ratio. Converting a density into a fixed unit and dividing by 1000 probably produces a specific gravity relative to water, if unit 191 is kg/m³. That is the quantity a kinematic-to-dynamic viscosity conversion would need. So I'll call it `specificGravity` and reword the comment to use that name. The comment still states the formula, so a reader doesn't have to take the name on trust.

I'm keeping the change to a rename. I could pull the density-to-gravity calculation into its own helper, or move the declaration down to where it is first assigned. But the other scratch variables, `tmpPV` and `LUnitID`, stay declared at the top in the same style. A rename alone carries no risk of changing the order of evaluation. The surrounding comment explains that the DENSITY step must run first so `InletDensity` is already set. I don't want to touch anything that could disturb that order. The two `convertViscosity` calls, the unit IDs 33 and 193, and the `GetUnitsID` lookup on row 10 of `rgvServiceConditions` all stay exactly as they are. The `Viscosity_Calculated` assignment after them is also unchanged.

What else has to change is every other read or write of `tmpP1` in this method. I know of the declaration, the assignment and the two viscosity calls. The parts of the method between them still need a look, in case the variable is reused for something else, such as another step that stores an unrelated value in it. If it is reused that way, giving it a single descriptive name would be misleading, and that use would need its own variable. The compiler will catch any reference I miss, since the old name will no longer exist.

Since no behaviour changes, a test should pin the current output, not anything new. For a liquid column, set a known inlet density and unit, then check the resulting `Viscosity` and `Viscosity_Calculated` values and units. Do this once for a user-defined fluid (ID 9999 or type 50277) and once for a database fluid. The numbers must match what the method produced before the rename.